The auto-hunt combat test starts the player with no gold, so its check that 5 gold is held after the hunt cannot tell whether loot is added to existing gold or overwrites the stack. The player should start with some gold, and the test should confirm the hunt reward lands on top of it.

Right now the fixture seeds only one `item-skill` and one `item-feather`. After `BootToTheField` and `HuntAuto`, the test waits up to 20 seconds for the feather count to reach 2, then asserts that `Held("item-gold").Count` is 5. Starting from zero, a reward that replaces the gold stack and one that adds to it both give 5, so the assertion cannot catch a regression in how inventory changes are applied. The same gap could hide problems in the related paths being touched now, such as `Revive`, which was empty and now calls `ReviveSync` when `IsDie` is set, or the move handler that applies the item change.

I'm seeding 15 gold through `servers.startingItems`, the same way the other items are seeded, and not adding a separate test. With that in place the expected total is 20, which only holds if the loot adds to the existing gold. The feather condition stays as it is, because it already checks that one more feather is added to the one the player starts with. I'm leaving the 20-second timeout alone. Only the feather wait's failure message dumps `log`; the gold assertion has no message, so if the count comes out wrong, the log is not shown.